The hand-written CGPacketSerializer code in the CGPacketMetaData namespace no longer builds against the current SytaVia enums. It still checks defaults against Faction.Unknown and Gender.None, and those members no longer exist. The serializer parts need to compile again as one partial class that writes each field correctly.

This file declares CGPacketSerializer inside namespace CGPacketMetaData. Sibling partial pieces are being moved to the global namespace, and a partial class only merges when every piece shares a namespace. So I'm dropping the namespace wrapper and the using of CGPacketMetaData here as well. The using of SytaVia stays, so Faction and Gender still resolve. I'll need to check that no other file still refers to CGPacketMetaData.CGPacketSerializer.

The write path skips Faction (field 3) and MasterGender (field 9) when they hold the default. It compares them against Faction.Unknown and Gender.None, which the enums no longer have. The sibling serializers are switching to Faction.NEUTRAL and Gender.UNKNOWN, so I'll use those too and keep things consistent. Readers leave an omitted field at its constructor value. That means a test should round-trip a NEUTRAL/UNKNOWN object and a non-default one, and confirm both fields come back unchanged. That holds only if the constructors really start at NEUTRAL and UNKNOWN, which still needs a look.